The list view's code carries clutter that makes it harder to read than it should be. The variable holding dropped paths is called a "folder" drop even though it holds any dropped files. The column-reorder handler copies event values into locals used only once. Column widths in the user settings are read through redundant casts. An extension lookup has a null-coalesce that does nothing, and generic collections are fully qualified for no reason. I want this tidied so the code says what it does, with no change in behaviour for dragging, column reordering, width saving or populating versions.

The drop-count helper reads `DataFormats.FileDrop` into a `string[]` named `folderDrop` and returns its length. FileDrop data is a list of dropped paths, files or folders, so `droppedFiles` describes it better. `OnColumnReordered` copies `e.Header.Text`, `e.OldDisplayIndex` and `e.NewDisplayIndex` into locals that are each used once before calling `adjustColumnIndices`. Passing the event properties straight through is clearer and keeps the same arguments in the same order. In the populate loop, `GetExtension(file.Name) ?? null` is a no-op: when the left side is null the result is null anyway. Dropping the `?? null` changes nothing.

`OnColumnWidthChanged` casts `userSettings.ColumnHeaders[columnHeader.Text]` to `ColumnHeader` on both the compare and the assignment. I'm removing the casts on the understanding that the `ColumnHeaders` indexer already returns a type with a `Width` member, so the cast adds nothing. This is the one spot I still need to confirm against `UserSettings`. If `ColumnHeaders` turns out to be a non-generic collection, the casts have to stay, and the right fix would be to type the collection instead, which is out of scope here. The guard stays as it is: the stored width is written only when it differs from the header's current width.

In `createLvsiList`, the method already returns an unqualified `List<string>`, so `System.Collections.Generic` is in scope. The qualified parameter type and the qualified `new` can use the short names. Nothing else needs to change. Because this is behaviour-preserving cleanup, tests should pin the existing contract. The drop count should equal the number of paths in a FileDrop payload and be zero otherwise. A column reorder should forward the header text and the old and new display indices unchanged. A width change should update the stored width only when it actually differs. Populating versions should still produce one subitem string per column.